When an interval box in the settings dialog is left empty or holds something that is not a whole number, pressing OK closes the dialog as if all went well. The only trace is a debug line. By then some settings, such as the username, password and phone-only flag, and possibly some intervals, have already been saved. Bad input should instead leave every setting as it was, keep the dialog open and show the user a warning. Settings should also record their last-update time in UTC.

Right now the OK handler writes into Session.Cfg field by field and calls Convert.ToInt32 on each interval text box in the middle of that run. Username, Password and IsSaveOnlyHasPhone are assigned first, then the intervals in order. An empty IntervalDetailMax therefore throws only after the username and the earlier intervals have been stored. The catch block only calls App.Debug with the step number, so nothing stops the dialog from returning its normal result. The user sees it close and never learns that the input was rejected.

I will parse all six interval values into locals before anything is written to Session.Cfg. Any conversion failure then happens while the config is still untouched, and the assignments become plain copies that should not throw. Wrapping the writes in a snapshot and rollback would also work, but parsing first is simpler and fits the existing step structure. In the catch I will keep the debug call, set DialogResult to None so the form stays open, and show the exception message in a warning box titled with the form's Text. I will also change Session.LastUpdate to DateTime.UtcNow to match the save path elsewhere, which is switching to UTC as well. Anything that compares or displays LastUpdate probably needs a look for the same change.

The test should fill in a username and one valid interval, leave another interval empty, and click OK. It should then check four things: the debug log still contains "VCode3", a message box appears with the dialog's caption, the dialog's DialogResult is None, and both Username and the valid interval keep their old values. Because the message box opens on top of the settings dialog, the test helper has to pick the most recently opened visible form, not the first.